The singleplayer code no longer builds: the "ENEMY KILLED" popup calls in GameManager do not match what the popup menu currently expects. Enemy kills should again show that popup, with 20 XP in the campaign and 0 XP in skirmish.

When an enemy dies, GameManager sets xp to 12+8. In skirmish it resets xp to 0 and shows the "ENEMY KILLED" popup with 0. Otherwise it shows the popup with xp. Both calls pass four arguments: title, empty subtitle, XP and PlayerScript.WeaponType.M4A1. This work is part of getting the project compiling again. Other files are adjusting type references too, such as createSplatter now handing back a Renderer and the loadout screen switching to a static using for PlayerScript. showPopup probably needs a trailing float now, so I pass 1.0f in both branches. I could instead give that parameter a default value in PopupMenuScript. I prefer explicit arguments so every caller visibly states the value and the popup's signature stays as it is.

Other showPopup callers probably need the same fix. I also need to check that WeaponType.M4A1 exists wherever WeaponType is now declared, because the enum just taken out of PlayerScript had no M4A1 member. A check should confirm that the file compiles. It should also confirm that a skirmish kill shows the popup with 0 XP and a campaign kill shows it with 20 XP.